The menu has no way to show broadcast messages (announcements pushed to users), and it keeps no count of when such a message should come up as users move around. Broadcasts should be checked for when the menu starts. Navigation to the About Company and About Product screens should also count toward when one appears, the same way full and rect navigation prompts are already counted.

The menu script already hooks into jalvonixEngine in two places. At startup, next to DontKeepActivityPrompt and show_wait_timer_gui, it asks the engine to show prompts that are due. On navigation, it calls FullNavigationCounter and RectNavigationCounter before switching menus: in the handlers for ABOUT_COMPANY and ABOUT_PRODUCT, and in one other spot where doneCheck is set to 1. Broadcasts should fit that same pattern, so I give the engine a display_broadcast call for startup and a broadcast_counter call for navigation.

I add the broadcast calls right beside the existing ones rather than building a separate trigger, so broadcasts count the same events as the other counters. The display call goes in startup before the firsttime == 4 branch. The counter goes after RectNavigationCounter in all three navigation spots, so the ordering is the same everywhere. The engine side, meaning both methods and whatever stores the broadcast count and content, has to be added elsewhere. A test should confirm that each of the three navigations increments the broadcast count exactly once and that startup shows a pending broadcast.